In easy mode, the voodoo/needle puzzle only needs about half of each item group. If a player has already collected more than half of a group before turning easy mode on, the group never finishes. Its counter goes negative, the group is never cleared, and the dancer is never enabled. The puzzle should finish whenever the required number is met or exceeded.

In easy mode the script computes requiredCount as the ceiling of half of each item array. It subtracts util.CollectedItemsCount to get restCount and restCount1, then checks each for exactly zero. Only then does it disable the group and remove its picture and counter. When both are exactly zero it collects the rest and enables Dancer_Src. If the player picked up more than half before switching to easy mode, the rest count is already negative on the next click. The equality never holds, so the puzzle stalls for good. Changing each check to "less than or equal to zero" covers both the exact and the overshoot cases, and leaves the normal path alone.

The same equality pattern probably appears in the sibling easy-mode scripts, the shield/pero one and a generic half-count helper, so those get the same fix. The counter_update message can still show a negative number in the overshoot case. That may need a look, but it does not block completion. A test should load the level without easy mode and collect six voodoo items. It should then enable easy mode, click three needles, and expect the woodoo inventory add.